When Mediator saves an application preset, the TheLazyFrameworkPreset.cfg it writes always says its effect ordering came from "Mediator v1.1", whatever version actually wrote it. That makes presets from newer builds misreport their origin, which matters when telling presets from different releases apart. The header should name the version that actually wrote it. The marker text and the file layout must stay exactly as they are so existing readers keep working. While in this area, the save code should read like the rest of the project. No other behaviour should change.

When a preset is saved, the code does several things. It creates the preset folder and copies .\ReShade\Pipeline.cfg plus one .cfg per entry in fm_Suites into it. It then builds TheLazyNet\TheLazyFrameworkPreset.cfg. That file starts with a header line "TheLazyFrameworkEffectOrdering:Pipeline.cfg for Mediator v1.1", followed by the pipeline contents. After that, each suite has a "TheLazyFrameworkSuiteName:" marker followed by that suite's file. The version in the header is a literal, so it goes stale as soon as the application moves past 1.1. That is the real defect.

The fix is to build the tail of the header from the application's version value, MediatorVersion, instead of the fixed text. I still need to confirm that it is defined, reachable from this class, and formatted the way the header should read (for example, whether it already carries the "v"). The prefix up to the colon must stay byte-for-byte the same. The comment says readers split on these markers and rely on their order, so I must not move or reword them. I also need to check the code that reads this file. If anything compares the whole first line, including "v1.1", instead of just the marker, it would stop recognising new files, and I would have to fix that first. The header is written with Encoding.ASCII, so the version string must stay plain ASCII.

The rest is cleanup to match other files where the same patterns appear. In those files, loops over fm_Suites already use the loop variable name fm_Suite and catch blocks use clearer names. Here the loops use fp and the catches use f and g, so I rename them to fm_Suite and E. The name fm_Suite.fm_Suite reads oddly. I still prefer it to a third naming style because the other files already use it, and I only need to check that no outer variable named fm_Suite or E exists in these methods. The namePreset assignment currently re-casts GameProfiles.SelectedItem inside a ternary, even though gp is that same item already cast. Writing presetName ?? gp.namePreset gives the same result: a null presetName keeps the existing name.

I am not restructuring the save path further. The copy-then-bundle sequence and the catch that reports failures to InfoBox both stay as they are. The text that recomputes the button label after every attempt is unaffected, and so is the catch in the push handler, apart from the variable name.

A test should save a preset and check four things:
- The first line of TheLazyFrameworkPreset.cfg starts with the unchanged marker and ends with the current version.
- The suite markers appear in the same order as fm_Suites.
- The copied .cfg files match the sources.
- When presetName is null, the selected profile's namePreset is unchanged.

It should also load a file written before the change, to show that older headers still parse.